The shared enumerations that this state-output handler relies on now use different member names. These are the hardware channel identifiers, the FeedBack values shown to the user and the surface SegmentState values. The handler still refers to the old names, so it no longer builds against the rest of the application. The handler needs to use the current member names. Each state output should still put the matching feedback on the display and leave the surface in the matching state. The range and phase-correction handlers should still detach from the same per-channel parameters.

Right now the handler detaches its change handlers from setup and system parameters. For the per-channel parameters it builds the key from a base name plus Model.ChannelName of a TChannels value, using TChannels.External for RangeSetting and Hardware.TChannels.Microphone0 for the two AcousticPhaseCorrection parameters. The big switch over SISimpleStateMachine.StateOutputs writes a FeedBack value into outputParameters["FeedBack"] and sets TotalSurface.CurrentSurface.State to a SegmentState whenever a surface exists. The Autorange branch loops over Microphone0 and External and gives each an input gain before autoranging starts.

The underlying enums have been reworked elsewhere. Channels are now Ch1 and Ch2. The FeedBack members now describe the action (Start, Pause, Reset, Continue, ResetStart, BackEraseSI, PauseBackEraseSI, PresetPause, NoFunction) and no longer read as questions or requests. SegmentState uses None and Paused where this file expects Preview and PartialMeasurement. Other handlers, such as the scan state machine, are being moved the same way, with Measuring becoming Running and NotStarted becoming None. So this is a consistent rename across the application, and this file has to follow it or the build fails.

I'm mapping names directly and not adding compatibility aliases or a translation layer. The other handlers are being updated in place, and one naming scheme keeps the codebase coherent. Microphone0 becomes Ch1 and External becomes Ch2. Preview becomes None and PartialMeasurement becomes Paused. QuestionForStart becomes Start and QuestionForStop becomes Pause. ResetStopRequest, which appears both in Pause and in BufferOverrunInFrontend, becomes ResetStart. QuestionForContinue becomes Continue, and PresetTimeReachedQuestionForReset becomes PresetPause.

The mapping is not one-to-one everywhere. ResetRequest, LongPressResetRequest and QuestionForReset all collapse into FeedBack.Reset. That puts Reset on the display for the Reset, ResetStart and restart-from-stored outputs, and also for Continue when elapsed time is non-zero. Whatever consumes the FeedBack parameter, whether the UI or sound feedback, can then no longer tell a long-press reset from a plain reset or a continue. I still need to check that nothing downstream switches on the old distinct values. The channel keys are the other risk. The parameter lookup uses the string from Model.ChannelName, so if ChannelName(Ch2) does not produce the suffix that External used to, the "RangeSetting…" lookup could miss and the detach would fail. The same goes for Ch1 and the phase-correction keys. I have to confirm that the names map to the same suffixes as before.

Several comments still speak of the External channel variant, Microphone0 and going back to Preview. The code changes below them, so these comments should be reworded to the new names where I touch them, so they don't mislead. The other files that use these enums, such as the scan handler and the code that passes Ch2 into LeqAverager and MaxMinPeak, move in step. Anything else still using TChannels, FeedBack or SegmentState needs a pass as well. The compiler should point those out.

A test should run each SISimpleStateMachine.StateOutputs value through the handler and check the FeedBack value and the surface state that result. It should cover both branches of Continue and of BackErase/PauseBackErase, with zero and non-zero elapsed time. Another check should attach and then detach the range and phase-correction handlers and confirm that the channel-suffixed parameter keys resolve and that the handlers no longer fire afterwards. For Autorange, it should confirm that both Ch1 and Ch2 receive the input gain.